This navigation and storage helper still refers to enum members by older names: LeftExpander and SlideLeft for navigation types; ScreenInfo, ContentInfo, ModuleContentInfo and TempScreenOrContentInfo for object types; ScreenRoot for the root folder type. The rest of the screen-design code now uses Left, Slide, Screen, Content, ContentFolder, MasterScreen and Screens. The helper needs to use the same vocabulary so the project builds and behaves consistently. Contents and content folders must land under "Contents". Master screens must stay out of hierarchies and metadata saves. Its comments should describe the types by their current names.

This helper makes several decisions based on enum values. It picks a navigation template file by NavigationType. It chooses between a "Contents" and a "Screens" root folder by ObjectType. It resolves an object's folder name, which for one special type is the parent's UniqueId. It builds backup hierarchies, skipping that special type. It refuses to save metadata for that type. It writes Hierarchy.dat under a subfolder picked by NavigationRootFolderType. All of these currently test against LeftExpander, SlideLeft, ScreenInfo, ContentInfo, ModuleContentInfo, TempScreenOrContentInfo and ScreenRoot.

The neighbouring code has moved to a different set of names. The content-display creation checks NavigationType.Slide, and the navigation-switch setup switches on NavigationType.Left. The object dictionary tests ObjectType.MasterScreen and routes Content and ContentFolder to the content root. The patcher filters on Screen, Content and MasterScreen. This file is probably the one still using names the enums no longer carry, so it likely blocks the build. It also encodes its meaning with stale words.

I'll map each old member to its counterpart. LeftExpander becomes Left and SlideLeft becomes Slide. ScreenInfo becomes Screen and ContentInfo becomes Content. ModuleContentInfo becomes ContentFolder, which matches how GetNextAvailableOrder elsewhere sends Content and ContentFolder to the content root. TempScreenOrContentInfo becomes MasterScreen, and ScreenRoot becomes Screens. I could add aliases or local constants to keep the old spellings alive, but that would leave two vocabularies and hide the meaning. The point is for this file to read the same as its neighbours. The FolderTemplate names, such as LeftWithNoChildren and SlideWithNoChildren, are file-name stems for the .dat templates, so I leave them as they are. The ScreenInfo and ContentInfo class names are types, not enum members, so they stay too.

The comments need updating alongside the code. "Content and module content" should now say contents and content folders. "Temporary screen or content" should become master screen, in three places: the parent-folder path rule, the null-returning hierarchy note and the not-saved metadata note. Behaviour should otherwise stay the same. A MasterScreen still has no folder of its own and resolves through its parent. GetHierarchy and its sibling still return null for it, and folder walks still skip it as a child. SaveObjectInfoToMetadata still returns false for null or MasterScreen. The ToScreenInfo conversion still sets its ObjectType explicitly, now to Screen. Any caller still matching the old member names, in files I haven't touched yet, needs a look too.

There are two cases I want to double-check. ContentFolder objects now route to "Contents". That makes sense only if content folders are meant to live beside contents and not under "Screens", and the order logic in the dictionary suggests they are. MasterScreen also shares a storage folder with its parent. The dictionary keeps a master's directory on disk when the master is deleted, and that fits with the folder being shared.

Tests should pin down several things. Root-folder selection should give "Contents" for Content and ContentFolder and "Screens" for Screen. A MasterScreen's path should resolve to its parent's UniqueId. Both hierarchy builders should return null for MasterScreen and omit it from a folder's children. Metadata save should return false for MasterScreen. Hierarchy.dat should land under "Screens" for NavigationRootFolderType.Screens and under "Contents" otherwise. The template lookup should map Left and Slide to the LeftWithNoChildren and SlideWithNoChildren .dat files.